Several names in the currency app's code mislead readers. The news fetcher's completion callback is still called onGetBlogPostsCompleted, even though it delivers currency news items. The downloader objects in the pages are called newClass or newClass1, and a theme-visibility local is called test. These names hide what each thing does. The names should describe their roles, with no change in behaviour.

GetCurrencyNews takes a callback named onGetBlogPostsCompleted. It builds a query URL from currencyStr by taking what follows the '-' and trimming it, then passes the callback to GetRssItems. The name probably comes from a blog-feed sample. It says nothing about news, so I'll rename the parameter to onGetNewsCompleted. Callers that pass it by name would break, so I need to check for named-argument uses. Positional callers are unaffected. Inside the download handler, the local Stream FeedStream uses PascalCase, which breaks local naming convention. It becomes feedStream. The rest of the parsing is unchanged: XmlReader.Create, SyndicationFeed.Load, then closing the reader and the stream.

The same cleanup applies in the other files. The theme-visibility local test becomes visibility. The downloader variables get role names: chartDownloader, rateDownloader and currenciesDownloader. The public field newClass1 is one to watch, because it is public. I need to search for any outside references, including XAML, before renaming it to chartDownloader. I'm deliberately not reordering the late DownLoadDone subscription that comes after GetWebResource, or the event-after-call order in the chart page. Those would change behaviour, and this pass should be a pure rename. There is no new behaviour to test. A build plus a quick run of the news, chart and rate screens should show identical results.